The formula archive form is hard to maintain and partly broken. Its summary, open and archive code relies on members with meaningless short names, and the colour fields it uses are declared with no value. The grid and button handlers are not connected to any control, so clicking, double-clicking, pressing Enter or Delete, and the archive action do nothing. I want this part of the form to use the form's real, descriptively named grid, panel, helpers and style colours. The handlers should respond to their controls again, and the behaviour should otherwise stay the same.

MostraRiepilogoFormula reads the selected row through aN(). It shows messages and fills the panel through aD(), converts cells with A(...), builds badges with a(...) and B(...), loads ingredients with C(...), and labels and colours categories with c(...) and D(...). The tile and note colours come from five Shared ReadOnly Color fields, ckv to ckz. In this file they are declared with no initialiser, so unless something else sets them they hold the default empty colour. The permission flag cla is only declared here, and it gates both the Delete key and ArchiviaFormulaSelezionata. Whether anything assigns it still needs a look. Nobody can tell from these names what is red, orange, green or grey, or which grid is meant.

The event handlers compound this. Griglia_Click, Griglia_CellDoubleClick, Griglia_KeyDown and BtnArchivia_Click have no Handles clause. If nothing wires them with AddHandler, which I should confirm, none of them ever fires. My plan is to point each one at its control with a Handles clause: CellDoubleClick and KeyDown on dgvElenco, and the two click handlers on the buttons the designer provides. Those buttons are named btnAggiungiElenco and btnChiudi, which does not obviously match "open" and "archive". I need to check the designer to confirm they really are the intended controls before I rely on them.

I could keep the short-named wrappers and just add comments, but that leaves two layers for every call and keeps the uninitialised fields alive. Instead I replace each reference with the descriptive member that already exists in the partial class. That means RigaCorrente, ucTotali, NumR, IdFormulaCorrente, dgvElenco, ApriConnessione, CaricaGrigliaFormule, SelezionaRigaIndice, OnCambioSelezione, haPermessoEliminazione, and the mClrStile colours: Intestazione, AccentoVerde, AccentoRosso, AccentoArancio and AccentoGrigio. Then I delete the dead declarations at the top. The mapping has to keep the meaning intact. ckw is the good/green state, cky the alarm/red, ckx the warning/orange, ckz grey, and ckv the neutral header colour used when no VOC category is found. I also update the comments that name those colours. The log timestamp and user move from Global.A.g to A.DatabaseInit.Adesso and CurrentUser. The old Global prefix was probably needed because the class had its own member A. With NumR replacing it, an unqualified A should resolve to the namespace, but I'll let the compiler confirm that.

The logic itself must not drift. The precedence in statoVoc stays: outcome 2, then outcome 1, then missing category, then green. The incidence note keeps its boundaries: above 100 is red, 90 and up is orange, below that is grey, and all of it only runs when ebitdaIndustriale is positive. The markup falls back to 0 when costoMP is not positive, and CInt rounding is untouched. The permission check has to stay in both places, because the button path skips the key handler. The row index is still read before archiving, and the reload and reselection only happen after commit.

Sibling partial files are undergoing the same cleanup. They drop the GestoreDB import, rename combo and grid references, and give _colCompKeysFix a real value. So I should make sure every member I now reference is actually defined once across the partials, with no leftover duplicates.

A test should select a row and check the tile colours for each esitoVoc value and for a missing category. It should check the incidence colours at 90 and just above 100. Enter and double-click should open the formula, and a header double-click should not. Delete and the button should archive only when permission is held. After archiving, the same row index should be selected. The log entry should carry the current user, or the fallback text when there is none.